The connection utility pairs each connection component with the wrong sale order item. When it looks up the target item, it uses the connection ID of the current row and a fixed definition item number, 1 for the main component and 2 for the SIM component. It does not use the component's own values. Components on a different connection, or under a different definition item, are then missed or mismatched. Two related crashes also happen: the code throws when no matching tariff is found, and when a connection's phone number is empty in the data. The lookups need to match exactly, and these cases should be reported as validation errors rather than exceptions.

The code finds drTargetSOItem by matching rows in awh.dtSaleOrderItem on the ConnectionID of fe and a literal ConnectionDefinitionItemID of 1. drTargetSimSOItem is found the same way, with a literal 2. But the component rows drConnectionComponent and drSimConnectionComponent already carry their own ConnectionID and ConnectionDefinitionItemID. The hard-coded numbers assume the component always sits in definition item slot 1 or 2, and that it belongs to fe's connection. When either assumption fails, the lookup returns null, so the source/target null check gives a false failure, or it silently picks the wrong item. The fix is to take both keys from the component row. Keeping fe's connection ID and only replacing the constant would fix half of it, but the component is the thing being placed, so its keys should be the source of truth.

In the sourcehsCD lookup, the tariff branch calls awh.AvailableTariffs.Find(...) and then reads iConnctionDefinitionItemID directly. Find returns null when nothing matches, which throws. The predicate requires strName to equal both the Tariff and the CName values, so a miss happens easily. With null-propagation the value becomes a nullable int. Comparing it against the int field then gives false, no row is found, and the existing sourcehsCD == null branch handles it. I should confirm that the mixed int and nullable types still compile in that conditional expression. Separately, the phone-number check calls .ToString() on a string field that can be DBNull, which maps to null, and that throws. Coalescing to an empty string before Trim lets the existing "Please enter the phone number" message fire instead.

Tests should cover four cases. First, a component whose ConnectionDefinitionItemID is something other than 1 or 2 should resolve to the correct sale order item. Second, a SIM component on another connection should resolve correctly. Third, a tariff name with no match should go through the sourcehsCD == null path and not throw. Fourth, a null PhoneNumber should add fe to failedList with the phone-number message.